In the connection helper `TryConnect`, the local that holds the WCF `ChannelFactory<IManager>` is named `channel`. That reads as if it were the channel itself, while the actual channel is `manager`. Rename it so the factory and the proxy are easy to tell apart. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the resources namespace.

Today `TryConnect` builds a named-pipe binding with a two-second open timeout. It creates a `ChannelFactory<IManager>` stored in a local called `channel` and calls `CreateChannel()` to get `manager`. On the proxy's `Closed` event it aborts the factory. When an `EndpointNotFoundException` occurs, it logs the failure, aborts the factory and returns null. Calling the factory "channel" next to a real channel is misleading. Someone reading the `Closed` handler or the catch block could think the proxy is being aborted, when it is the factory.

I'll rename the local to `channelFactory` and update all five places that use it. These are the declaration, the construction, the `CreateChannel()` call, the lambda captured in the `Closed` handler, and the abort in the catch block. The lambda captures the variable, so it has to follow the rename. Otherwise it would not compile, or would refer to the wrong thing. Nothing else changes: the same object is still aborted in both paths and the same null return stays. No new test is needed beyond checking that it builds, because this is a pure rename like the others in this cleanup.